Client connections need tighter certificate handling. If no remote root certificate is configured, the client-side handshake fails with a null reference error instead of proceeding. The verification callback also accepts peers it should reject: a self-signed server certificate that is not in the trusted store can get through, and an untrusted chain is allowed whenever the failure is above the leaf. A failed handshake should reject these cases cleanly. The issuer lookup also disposes certificates it does not return, which should stop.

Right now the client handshake builds `new X509Chain(remoteCert.PEM)` without checking for null, so a missing root certificate throws before authentication starts. I'll pass an empty `X509Chain` when `remoteCert` is null, which lets the handshake run and report its own verification result. In the verify callback, `X509_V_ERR_DEPTH_ZERO_SELF_SIGNED_CERT` currently defers to `CheckCert`. A self-signed leaf that is in the trusted store should verify as `X509_V_OK`, so reaching this case means it isn't trusted. I'll set `bOK` to false and let the existing `CommonException` with `EPNCErrCertAuth` path run, instead of searching the store again. For `X509_V_ERR_CERT_UNTRUSTED`, a failed `CheckCert` is overridden to true whenever `depth != 0`. That turns any untrusted intermediate into a pass. I'll drop the override so the `CheckCert` result decides.

In the issuer lookup loop, certificates that don't match are disposed on the spot. Those objects probably belong to the collection being iterated, which is probably still used afterwards. So the loop should only pick the match and leave the rest alone, while `Issuer` is still disposed. I should check that nothing else relied on that cleanup. Tests should cover a handshake with `remoteCert` null that does not throw a null reference, a self-signed leaf missing from the store being rejected, an untrusted non-leaf that `CheckCert` can't match being rejected, and the store's other certificates staying usable after a lookup.